The form layout builder switches on control types by names that no longer match the shared control type enumeration. Across the client, the same control is spelled several ways: a data grid is Grid in one place, GRID in another and B2Grid in a third, and report part groups are Group in one file and CollectionPart in another. The code does not build, and it is hard to tell which name means which control. I want each control kind to have one name, used the same way everywhere, so the layout builder and the binding code agree on which control they are handling.

This layout method takes a control and a LayoutControlGroup. Report part groups and CRS account groups are handled first, each in its own if block that adds a layout item and returns early, so their Controls collections are never walked here. Everything else goes through a switch that picks a controller by the control's Type and casts ctrl to the matching B2 class: B2PatternGridInput, B2PfrSingleSubdoc, B2HtmlBox, B2DateEdit, and the grid branch that wraps its work in BeginUpdate and EndUpdate. The problem is that the enum names it compares against (Group, Account, PatternGridInput, PfrSubDoc, PfrHtmlBox, Grid, DateTimeEdit) are out of step with the names the rest of the client is moving to. The binding code uses its own spellings too.

I will settle on one name per control kind. Each name should say what it is: ReportPartGroup, CrsAccountGroup, PatternGrid, PfrSingleSubdoc, HtmlBox, DataGrid and DateEdit in this file. Then I will point every comparison at those names. I could keep the old names as aliases inside the enum, but then two spellings for the same value would live on, and that is the confusion I want gone. In this method only the case labels and the two if conditions change. The branch bodies, casts and controllers stay as they are.

The risk is a wrong pairing. Each switch branch casts ctrl to a concrete class, so if a label maps to the wrong member, the cast fails at run time rather than at compile time. I need to check each new name against the class its branch casts to. Two old names that collapse into one member would give a duplicate case label, and the compiler will catch that. The early-return order for the group and account blocks has to stay the same. Otherwise a container could fall into the switch and get walked.

Other places have to change with it. The navigation loops that skip grids rejected by FilterGrid, the error-colouring wrapper, the calculate code that reads cells from a B2Grid binding, and the binding container lookups for report parts and report part groups all compare against these names. Any missed reference breaks the build. A wrong but valid name would fail quietly, so I also need to check the stop conditions in the navigation loops carefully. A test should build a layout for one control of each type and check that the expected controller runs without a cast error. It should also check that bindings registered for a data grid or report part group are found by the lookups that filter on B2ControlType.